The tween and sprite-helper tests carry their own private helper for advancing the engine loop by a number of seconds. The shared test hosts already provide a way to do this. The duplicate is small, but it is one more copy of the frame-stepping rule that could drift from the rest of the suite. The test code across the project is being cleaned up in the same way, with one-line wrappers folded back into the common helpers. I want these tests to drive time through the shared host helper, and their assertions must keep passing unchanged.

Today the test class defines a static Run(float seconds) that calls EngineLoop.Run with Mathf.RoundToInt(seconds / 0.05f) frames at a fixed 0.05f step. Every timed check calls it: the G12 tween property test, the sprite-alpha/UI/audio test, the SMUtils pose test, and the alpha/size/colour extension test. Each call advances 0.5 or 0.25 seconds, which is 10 or 5 frames. Nothing about the helper is specific to this class. It is just a private copy of stepping logic that the shared host layer probably already offers. That fits the other small cleanups going in alongside it: a Bits wrapper around Handles.ObjectToGCHandle is being dropped, NativeHost.ReadString calls are becoming Marshal.PtrToStringUTF8, and a duplicated comment and a stray blank line are being removed.

The plan is to delete the local Run and call GameStatesHost.Frames(seconds) at each call site. I prefer this to keeping Run as a thin forwarder, because a forwarder keeps the private name alive and invites the next test file to copy it again. I don't want to call EngineLoop.Run directly at each site either. That would repeat the 0.05f step and the rounding everywhere, which is the drift I'm trying to avoid.

The risk is in the semantics. Every assertion encodes exact mid-tween values: alpha 0.6 then 0.2 for sprite A, the width and height values, alpha 0.9 and green 0.5 after a quarter second of a half-second colour tween, and the PingPong sprite reaching alpha 0 at the half-way point. Those only hold if GameStatesHost.Frames steps the same total time and lands on the same frame boundaries. I still need to confirm it uses the 0.05f step and rounds seconds to a frame count the same way, or at least an equivalent one for 0.5 and 0.25. If its step differed, tweens with easing or ping-pong turnarounds could land slightly off, and the three-decimal comparisons would fail. I also need to check that Frames does not reset EngineLoop or other state between calls. The tests step twice in a row and expect the tween to continue from where it left off.

No new test is needed. The existing assertions already pin the behaviour, since they check exact intermediate values after each step. Running this class after the swap is the check that the shared helper is a faithful replacement.